When the document window is opened on a folder instead of the top level, saving a new version of a document that appears as a top-level row goes wrong. The new version does not reliably land as a top-level row replacing the old one; it can end up misplaced or missing in the tree. A new version should stay at the same level as the document it replaces, so the tree keeps matching the server after the save.

The window code that adds a row after filing a document decides where the row goes by checking `target == rootId`. If the target equals the root, the row becomes top level. Otherwise it goes under the parent row found earlier. That check works only for documents filed straight into the root. When the window starts at folder `b` and the user picks a top-level document and makes a new version of it, the target is probably the document's folder and not `rootId`. So the code takes the "under parent" branch even though no parent row was found, and the parent iter stays `TreeIter.Zero`.

The honest question is whether a parent row exists, not what the target id is. So I'll switch the condition to `parent.Equals(TreeIter.Zero)`. That covers both cases, filing at root level and a new version of a top-level document, with one test. I'll also update the comment to say so. Special-casing the version path against `rootId` would keep the fragile id comparison.

For the test I'll let `Anzeigen` take an optional `rootId`, defaulting to `""` so existing callers behave as before. I'll add a `cId` column constant. In the existing new-version test, I'll write fresh content to the file, open the window on `b`, select "brief.txt", answer the file and confirm dialogs, and click `btnNeu`. The test should then pin down that the model still has exactly one top-level row and that this row's id equals the single document now listed in `b`. That proves the old version row was replaced, not duplicated or lost.